For text nodes the exported bounding box points the wrong way for their vertical alignment. Bottom- and middle-aligned text gets a box squeezed inward, and top-aligned text gets a box that grows upward. Each box should cover the text as it actually sits relative to its anchor, so exported extents match what is drawn.

The switch on node.VerticalAlignment adjusts the min and max corners by node.Height along XYZ.BasisY. Today Bottom subtracts the height from max, which pulls the top edge down. Middle raises min and lowers max by half the height, which collapses the box. Top adds the height to max, which extends it upward. That seems backwards. Bottom alignment means the anchor is at the text's bottom, so the text runs upward from it. Top alignment means the text hangs below the anchor. Middle means it is centred on the anchor. Min and max probably start at or around the anchor, so every case should grow the box and never shrink it.

The fix is to have Bottom add the height to max, Top subtract it from min, and Middle add half to max and subtract half from min. I keep the per-case approach rather than recomputing from scratch, because the other axes' handling presumably stays as is. I still need to check whether callers or the horizontal-alignment logic compensated for the old inverted result. Tests should pin down, for each of the three alignments and a known height, that max.Y minus min.Y grows by exactly the height and that the anchor stays on the expected edge or at the centre.